Several P1 script tests build their own panel definitions before they run anything. They insert rows into iksys.a1, a2, a6 and a7, open tabs through a hand-written query, and call the panel's routines by algorithm name and number. Because of this they never exercise the shipped definitions, so a broken menu item, toolbar button or tab in the real module would go unnoticed. I want these tests to open each panel the way a user reaches it, through the P1 module's own menu, and to press the real toolbar buttons.

Right now each test in this file except the payroll-list one calls P1PanelTests.OpenPanel with a login, a panel name, and a select/from/order-by plus a column list. That creates a throwaway definition for the panel. Some tests go further. The e-deklaracje test deletes and re-creates the MMTE_DEKLARACJE and TABE_DEKLARACJE a6 rows and cleans them up at the end. The HR11N5 test inserts an a1 row, an a7 ToolText, and an a6 toolbar entry so the year field exists. The payroll-list test creates PN01SK and PN02S by hand, adds a menu item and a tab, logs in, and opens the form itself. The actions are driven through EdenPanels.RunAlgor with a routine name and index, such as E_DEKLARACJE_SIGNING 1 or 5, E_DEKLARACJE_SERVER_TEST 1 or 2, and BPN02SK 0. That call skips whatever button or menu item would start the routine in practice.

The problem is that these tests check the scripts but not how they are wired. If a shipped toolbar button pointed at the wrong routine number, or a menu item opened the wrong tab, every test would still pass. The hand-made definitions also clash with each other: the comment about P1PanelTests opening the same panel shows tests already stepping on each other's a6 rows.

P1PanelTests now has helpers for this: OpenModule, OpenShipped, and ClickMenu. OpenShipped logs in, opens the P1 module form from MMMODP1's click_par, sets the working month to 2026/06, clicks the shipped menu item MMP1 plus the panel name, and finds the panel in the selected tab. I will switch each test to OpenShipped with only the login and panel name. I will also replace RunAlgor with EdenPanels.Click on the named toolbar button: TBEDEKPODPISZ, TBEDEKTESTWYSLIJ, TBEDEKTESTUPO, TBEDEKUSUNPODPISY, TBPN02SBPN02SK, and TBPN01WYPLATY for opening the payouts spec. I prefer this to keeping OpenPanel with richer definitions because the definitions copied into tests would drift from the shipped ones. Each button name is also the only thing that ties a routine index to the UI, so clicking it tests that link.

There are a few edge cases. HR11N5 reads the year from its toolbar field. The shipped field probably does not start at 2026, so after opening I will find HR11N5_rok in the panel's ToolStrips with Items.Find and set its text to 2026. In the payroll-list test, the specification used to open through OpenSpec with "PN02SD|PN02S". It now opens by clicking TBPN01WYPLATY, and the child is still taken as the MyControlPanel named PN02S from SpecChildPanel. That assumes the shipped spec panel keeps that name, which I still need to confirm. OpenModule adds the user and the nf_cnf row itself, so the local AddUser and nf_cnf inserts go away. In the e-deklaracje test, the a6 delete and cleanup at the start and end become unnecessary. The answers for the BPN02SK prompts now go through Click's answers parameter.

Other test files that use the same pattern need the same conversion, such as HR01D1C, BHH04 through ClickMenu, and HS20. Whatever shipped definitions the tests now depend on, including button and menu names, have to exist in the definitions the test database loads. That needs checking for every name I use.

The assertions stay as they are: the dialog texts, the xml_signed and signed-oid state, the gateway requests, the refid and status string, the large object being unlinked, and the service-user refusal. What the tests now add is that each shipped menu item opens the expected panel and each shipped button runs the routine that produces those results. If a button is missing, Click should fail loudly instead of silently doing nothing.